Style record classes such as NumberFormat register their property keys through a one-letter helper, PropertyKey.b, whose name says nothing. It only forwards to Define. Readers have to look it up to learn what it does. The records should define their keys through the real, named registration call, and the alias should be removed.

NumberFormat declares NumberFormatIdProperty, FormatCodeProperty and JsonProperty through PropertyKey.b. That helper is a static member of a partial PropertyKey class, and all it does is call PropertyKey.Define with the same name, default value, instance type and owner type. So calling Define directly changes no behaviour. The registered names, the defaults (-1 for the int keys, null for FormatCode) and the types all stay exactly as they are. Keeping the alias would be the cheaper fix, but it leaves two spellings for one operation and a name that tells the reader nothing.

Removing b means every caller has to move at once, or the build breaks. That includes BorderStyle, FillRecord (whose "PatterType" key name must stay as registered), FontData, CellFormat's static constructor, and probably other records too. After the change I should search the project for any remaining PropertyKey.b calls. A test should confirm that each key keeps its registered name and default value.